When the selected list is one of the other-gun lists, the selected weapon is not matched against the player's rented items. The handgun list can also be checked against the other-gun entries by mistake. Each list should match only its own weapons, so the price check that follows runs for the right item.

Inside the block guarded by mListType <= List_Cell_gunother1, the code looks for a rented item of type 0 that matches the selection. It matches either against mUnUsedHandGun[mcurSelectedIdx] when mListType <= List_Cell_handgun, or against mUnUsedOtherGun[mcurSelectedIdx] when mListType <= List_Cell_gunother0. The second bound points the wrong way. The handgun list probably sits below gunother0 in the enum, so on the handgun list the other-gun array gets indexed with a handgun selection index. That can match the wrong item or read past the end, since the Count > 0 guard does not bound mcurSelectedIdx. Meanwhile List_Cell_gunother1 never satisfies the other-gun branch at all.

Flipping the comparison to mListType >= List_Cell_gunother0 fixes this. Combined with the outer <= gunother1 guard, the other-gun branch then covers exactly gunother0 through gunother1. Rewriting it as an explicit range test would duplicate the outer guard. I should confirm the enum ordering. A test should cover handgun, gunother0 and gunother1 selections, and check that each reaches the Price <= 0 check only for its own list's item.